Climbing and the balloon ignore whether those abilities are unlocked. A character standing at a ladder climbs when Up is held even though climbing has not been unlocked. Holding Jump can try to open a balloon before the balloon exists, when it should be an ordinary jump. Both abilities should stay unavailable until they are unlocked. The climb ability should start working as soon as it is unlocked during play. Ability progression depends on this gating, so I also want ability tests that lock the behaviour in place.

Right now `ClimbMovement`'s entry condition checks only the climb block timer, stun, and the rope or ladder contact rules. It never reads `m_ClimbDetails.m_AllowClimbing`, so holding Up at a ladder enters CLIMBING whatever the unlock state is. `FlyingMovement` gates the balloon on `m_Flying.m_AllowFlying`, the cooldown and `AlreadyUsedBalloon`, but never checks that a balloon object is present. I am adding `m_AllowClimbing` to the climb condition and `balloon != null` to the flying one. I think these guards belong in the movement's own entry condition. Patching it at the input or controller level would let other ways in, such as auto-stick, slip past.

The tests carry most of the value. For climbing, I build a level with a ladder and put a climber at it. I let it settle for a short time, then call `GameData.Instance.ResetCharacter` so the character picks up the locked state, probably from `GameData`. With Up held for a second, the recorded states must not include CLIMBING and the height must still equal `Stage.HalfHeight`. Then I unlock `e_Climb` and play another second without releasing Up. Now CLIMBING must appear and the player must rise above 1. That second half pins down that unlocking takes effect immediately, with no new press and no reload.

For the balloon, I reset all unlocked abilities, reset the character, and unlock only `e_Jump`. Holding Jump for three seconds must produce exactly IDLE, JUMPING, AIRBORNE, FALLING, IDLE, and the player must land back at `Stage.HalfHeight`. I compare the whole sequence, not just check that FLYING_BALLOON is absent. That way the test also fails if a missing balloon leaves the player stuck in some stray state or leads to an error. The existing balloon tests that rely on a balloon being present should still pass with the null guard. I still need to confirm that `ResetCharacter` really reapplies unlock state in both setups.